Reading or writing a named property on an entity means calling the static helpers GetEntityFieldValue and SetEntityFieldValue with the entity passed in. Now that model entities implement IEntity, callers should be able to write entity.GetEntityFieldValue(name) directly, which reads more naturally.

GetEntityFieldValue and SetEntityFieldValue are public static helpers that take an IEntity and a field name. They look up the property through entity.GetType() and read it, or assign it from a string. They only work as Utility-style calls with the entity as the first argument. BaseEntity now implements IEntity, with a virtual Key that returns the entity itself. That means every model deriving from it becomes an IEntity, and adding a this modifier to the first parameter lets these helpers be called as extension methods on any of them. Existing static calls still compile unchanged.

For this to work, the enclosing class has to be a non-nested static class. That still needs a look; if it is not static, it must become static, and any instance members have to move elsewhere. I also want to check for name clashes with instance members of the same name on entity types, because an instance member would silently take precedence. A test should call both forms on a BaseEntity subclass and confirm the get and set results match.